When the till sends SHOW-DBOXPREIS during ordering, nothing usable appears: the price dialog is a bare, empty form. The cashier needs to type a price there. OK should send it back to the till as OK|price, and cancelling should send C, so that price-entry articles can be booked.

Today DboxPreis is an empty Form. It only keeps the PelrivexKasseDevice so that callers compile, and ShowPreis in the ordering window does nothing either. The project already has frmEingabeMaske, the shared entry mask with a text field and OK and Cancel. Deriving from it is far less work than building controls by hand the way DboxWaage has to. I pass mkd.WS as the workstation, "Preis" as the title and "Bitte Preis eingeben: " followed by KasseDaten.Daten2 as the prompt, so the till's article text appears. The last argument is false, which probably means no numeric-only or other restriction. The till validates the price itself, so I don't parse it here.

The mask probably writes OK|value or C to the till file itself, which still needs a check. ShowPreis then only has to show it modally and clear the reference afterwards. A test should type "12,50" into txtEingabe, press OK, and expect "OK|12,50|" as the next answer to the till.